The relief importation action misbehaves once the view has been used for more than one thing. After moving to another document, the action still shows the relief from the first document. Cancelling the relief dialog still flags the document as relief imported on the next save and rewrites its detail rows. Unticking a line that was saved before does not count as a change. Deleting a document leaves the relief's detail rows behind. A delete handler also stays attached after the view closes. Relief data should follow the current document and only what the user accepted.

Today the controller keeps a single `ReliefImportation` in the `relief` field for as long as it is active. The action looks it up only when the field is null. After that, every later execution reuses it, whatever document is current. The Committing and Committed paths treat a non-null `relief` as permission to set IsReliefImported and to delete and recreate the detail rows. So simply opening the dialog is enough. Cancelling it changes nothing, and neither does opening it for a different document. Going back and forth between records therefore shows, and can later write, relief data for the wrong transaction.

I want the cache keyed to the document. I'll redo the lookup when `relief` is null or when `relief.TransactionId` differs from `docBase.Id`. That keeps unsaved dialog edits when the same document is reopened, which is the point of caching. It also stops them leaking into another record. I considered clearing `relief` whenever the current object changes. That would need another event subscription, and the existing check already has everything it needs. One thing I still need to confirm: when no relief exists, a new one is built, and I have to check it gets `TransactionId` set to `docBase.Id` right away. If it doesn't, the new check fails on every run and the edits are thrown away each time.

To separate "opened" from "accepted", I'll track acceptance alongside the cached relief. It resets to false whenever a fresh lookup happens. It is set only after `relief.Save()` in the dialog's accept handler. Both commit paths then require the relief to exist and to have been accepted. A cancelled first dialog leaves the document alone. Once accepted, later saves of the same document still flag it and rewrite its rows, as they do now.

The modified-detection loop also has a bug. It runs after the unticked lines have been removed, so testing `lstnmIds.Contains(id)` can never match. The real case it should catch is a previously saved detail id that is no longer ticked. That means checking each id in `lstDtlIds` against the ticked set `lstMIds`. Without this, unticking a saved line leaves `IsModified` false. The document is then never marked modified, and the untick is lost.

In the branch that removes an existing relief through `session2`, only the header is deleted today. Its `ReliefImportationDetail` rows are left orphaned. I'll query the details that point at `existrelief`, delete them, and then delete the header. OnDeactivated also unsubscribes ObjectChanged, Committed and Committing, but it never detaches `DeleteAction_Executing` from `DeleteObjectsViewController`. I'll add the matching unsubscribe with a null check on the controller. That way activating the view again doesn't add a second handler, and a closed view doesn't keep reacting to deletes. I should check that OnActivated attaches that handler in the same way.

Tests should cover these cases:
- Open the action on document A, move to B, and check that B's relief (or a new one) is loaded, not A's.
- Open the dialog, cancel, save, and check that IsReliefImported is unchanged and no detail rows were rewritten.
- Accept, then save again, and check that the flag and rows are still written.
- Untick a line that was saved before, and check the document becomes modified and the row disappears after commit.
- Remove a document that has a relief, and check that no `ReliefImportationDetail` rows for it remain.
- Deactivate and reactivate the view, and check the delete handler runs only once.